Menu user types can be saved with a blank code, a blank description, or a non-numeric code. The permissions picker reads the code as a number, so a bad entry breaks it. Both fields should be required, the code must be numeric, and a test should cover this.

Menu user types currently have no validation, unlike customer types and sales organizations, which already have validators with assertions in ValidatorTests. An empty MenuUserType passes, and so does a code like "Rep". The permissions picker reads UserType as a number, so these records are bad data. I'll add a FluentValidation validator in the same style as the others. UserType uses CascadeMode.Stop, so an empty code reports only the "required" message and not also the "must be a number" one. The numeric check uses int.TryParse, which matches how the code is consumed. Description is only required.

The tests go next to the existing ones, using the same Failing helper, which appears to return the failing property names in sorted order. A default MenuUserType should fail on Description and UserType. One with UserType "Rep" and a description should fail only on UserType, which confirms the numeric rule. The edit form probably needs to be wired to the new validator, so I still need to check that.